The room-level query builder returns wrong values for two columns. When any room in a group has no adults count, the persons total can come out as an ordinary-looking number, so the row is never flagged for the per-order count reload. The board-base column comes out empty whenever the room has its own board base. Both should report correct values.

For "iPersons", the summed expression substitutes -1 for each null R.iAdults and adds it to the other counts. A group of rooms therefore produces -1 only by coincidence. One null-adult room next to a room with two adults yields 1, and two null rooms yield -2. The reload below probably looks for -1, so those rows slip through with a wrong total. I want the whole aggregate to collapse to -1 as soon as any row has null adults. I count the null rows inside the aggregate and return -1 when that count exceeds zero. Otherwise I return the plain sum, where nulls for adults, children and infants count as zero. I update the comment to say this.

For "iBoardBase", the case expression has no else branch, so a room with a non-zero board base yields null. Adding else R.iBoardBase keeps the order fallback for null or zero and returns the room value otherwise. Tests should cover a mixed group with one null-adult room returning -1, a group with no nulls summing normally, and a room with its own board base returning that value.